In the plugin base, switching to another test form or setting up the precondition view a second time leaves the old view models wired up. Stale precondition entries and event handlers pile up and fire for forms that are gone. An incoming message can also crash the app when no view model is loaded yet. Each reload should start clean, and a message with no form loaded should be ignored quietly.

When the incoming message is handled, a closure passed to DispatcherHelper.CheckBeginInvokeOnUI calls ViewModel.ParseMessage. If no test form has been loaded, ViewModel is null and that call throws on the UI thread. A null-conditional call that drops the message is enough. The closure reads ViewModel when it runs, not when it is queued, so it is only safe if the check happens inside the lambda.

SetupPreconditionView builds a new PreconditionView and replaces PreconditionViewModel. The old model keeps its PreconditionsOutOfRangeChanged subscription, and the preconditions collection keeps its old entries. Before building the new view I unsubscribe the handler, call CleanupSilent on the old model, and clear preconditions. I use the silent cleanup because this is an internal swap and I don't want it to look like a user-facing teardown. I should still check what CleanupSilent skips.

Loading a form from testCache has the same leak. The old ViewModel's HidePreconditions still points at ViewModel_HidePreconditions, so I detach it before reassigning. I should check whether the old view model needs more cleanup than that.

Tests should load two forms in a row and check that HidePreconditions from the first no longer reaches the handler. Calling setup twice should leave preconditions holding only the new entries. A message arriving before any form is loaded must not throw.